Choices of which modules are selected are lost every time the program closes. The config-file write and read routines exist but do nothing. Users want each module's selection saved next to the program and restored on the next start, so they do not have to reselect modules each session.

Right now ConfigFileWrite and ConfigFileRead in DMData have empty bodies. The save command on the settings screen calls ConfigFileWrite, and the main window model is about to call ConfigFileRead at startup, but nothing is persisted. Each module has a defaultSelected flag and a name, and each module sits in a package inside a category. I will store one key per module, named after module.name, in a section formed from _PREFIX_PACKAGE plus the package name. The file is _CONFIG_FILE_NAME under _programPath. The values are "1" and "0".

Read and write walk the same nested categories, packages and modules loops. I will put that walk in one private helper that takes an action, so the two can never disagree on file or section names. On read, the current flag is the default value, so a missing key leaves the module as it was. A test should save, change the flags, read again, and check that the flags come back. It should also check that a config file with no key for a module keeps that module's existing flag.